The in-app purchase config can only be looked up by pay id, so a caller gets one row no matter which store it runs on. Callers need the row for a pay id on the current platform (iOS or Android), so each device gets its own store's product data.

Right now `ConfigIAPPlatform` resolves a pay id through `GetData(payId)`, then reads the product id for `PaymentManager.Instance.Project`. Each `IAPPlatformInfo` row carries a `platform` column, but nothing filters on it. If iOS and Android rows share an ID, `GetData` probably returns only one of them. I'll add a lookup that takes a `RuntimePlatform` and a pay id. It searches `InfoList` for a row whose `ID` matches and whose `platform` equals "ios" on `IPhonePlayer`, or "android" otherwise. I compare case-insensitively, since the column's casing is not something I want to depend on, and I return null when no row matches. I leave `GetData` and `GetProductID` as they are, because existing callers rely on them.

I pass the platform in instead of reading `Application.platform` inside the method, which makes the choice explicit and testable. One edge case: every platform that isn't an iPhone, including the editor, maps to "android". A test should cover:
- an iOS row and an Android row with the same pay id, each returned for its own platform;
- the editor falling back to the Android row;
- a mixed-case platform value still matching;
- an unknown pay id returning null.

Which callers should move to the new lookup still needs a look.